A mob's blow recovery is tracked on a single clock that serves two purposes: it sets how far the blade is drawn back, and it sets when the AI may act again. When a story drives a mob's recovery for part of the way and then hands back to the AI, the AI starts with its recovery already partly used up, so the mob returns to the chase early. The drawn blow and the AI's own recovery need to run on separate timelines. A story can then run the animation on ahead while the AI's recovery stays whole, and the blade still finishes its recovery smoothly from where the story left it.

Today `RecoverFraction` does two jobs. In the story-driven branch, where the state is `MobState.Recover` and `IsBlowing` is set, it advances by `dt / RecoverDuration`, feeds `RecoverClock` for `BlowProgress`, and cuts the blow when it reaches 1. The comment there says the AI's recovery is meant to be left whole for afterwards. That only holds when the story runs the blow all the way out, because `CutBlow` zeroes `RecoverFraction`. If the story stops partway, the AI inherits a half-spent fraction. In the Backoff/Retreating handling it then adds to that value and moves to `MobState.Chase` sooner than `RecoverDuration`.

The cause is one value standing for two clocks. I considered snapshotting `RecoverFraction` when a story takes over and restoring it after. That would need a hook at every point where a story hands back, and it would still leave the drawn blow and the AI count tied together. I'd rather add a private `_drawnRecover` that only the drawing reads. The story branch advances only `_drawnRecover`. The AI branch advances both clocks, but draws `BlowProgress` from `_drawnRecover`, and only while `IsBlowing`. As a result, a blow the story has already finished is not drawn again. A blow that is part done continues from the story's point rather than snapping to the AI's.

One edge case needs care. In the AI branch, `_drawnRecover` can reach 1 before `RecoverFraction` does, because the story put it ahead. At that point I need to cut the blow with `CutBlow(RanOutLead)` so the lead-out starts. But `CutBlow` also zeroes `RecoverFraction`, which would reset the AI's recovery and make it wait again. So I keep the fraction before the cut and put it back afterwards. The AI then carries on from where it was. When `RecoverFraction` reaches 1, the existing `CutBlow` and change to Chase run as they do now. I still need to check that calling `CutBlow` a second time, with `IsBlowing` probably already false, does nothing harmful.

Every place that resets `RecoverFraction` must reset the new field as well. That means starting a blow, both places that enter `MobState.Recover` (the direct entry and the one gated on `WindupProgress`), and `CutBlow` itself. Otherwise a stale drawn value would carry into the next blow and cut it off at once. When no story is involved, both clocks start at 0 and advance by the same amount in the AI branch. That should leave the plain AI behaviour unchanged.

A test should cover the hand-back case. Start a blow, let a story drive part of the recovery, then step the AI. The AI should reach Chase only after a full `RecoverDuration` of its own stepping. `BlowProgress` should continue from the story's value with no jump. The blow should be cut once the drawn clock runs out, while `RecoverFraction` keeps its value through that cut. A second case should check that without a story the timing and drawing match what happens today, and that a new blow after a story starts its drawn recovery from zero.